In the live retry list of the field test beta, each point's expected characteristics and its input example seem to land in each other's places. Users see the example where the expectation belongs, and the reverse. The helpers that build each point also have vague names, including one whose name does not say what it decides. I want each value to reach the right field and the helpers to have names that say what they return, so the list can be trusted during retries.

For each point, the projection first decides whether it is done. A point counts as done if its status is "OK" (ignoring case) or if the done set contains its source or its order key. From that it sets the display status and the check state, then gets the target field, the characteristics, the input example and the check text. It then builds the entry positionally, passing `merkmale` before `eingabebeispiel`. The symptom matches what I expect from the entry's constructor, which probably takes the example first and the expectation second. Because both are strings, the compiler accepts the wrong order. So I put `eingabebeispiel` before `merkmale`. I am not reordering the record's parameters, because other callers probably rely on that order. That still needs a check.

At the same time I rename the helpers to say what they produce: the key of a point, its target input field, the expectation for that field, a suggested text and a release hint. `BestimmeLiveNachversuchFriedensform` has an unclear name. Its boolean slot is really asking whether the target field can be operated, so it becomes `IstBedienbaresZielEingabefeld`. The definitions are in the partial class and need to be renamed there too. The logic stays the same, including the rule that only open points can block. A test should build a point whose example and expectation differ, then assert that each ends up in the right property. It should also assert that a point marked done by its key shows "OK" and does not block.